When RunOneSQLwException is called with OpenTransaction set and the statement fails, the transaction stays open with no rollback. It should be rolled back before the exception reaches the caller. Separately, a null byte array passed to GetDBParamBinary should be stored as a database NULL.

RunOneSQLwException creates a command on dbConnection, attaches dbTransaction and calls ExecuteNonQuery. If OpenTransaction is true and that call throws, control never reaches the Commit, and nothing rolls back. The transaction is left dangling for whatever runs next on the connection. I want to wrap only the ExecuteNonQuery call, call Rollback when OpenTransaction is true, and rethrow with a bare throw so the caller still gets the original exception and stack. I don't want to swallow it the way RunOneSQL presumably does, because callers pick this variant to see the error. When OpenTransaction is false, the caller owns the transaction, so I leave it alone. The same method elsewhere needs the same fix, and its doc comment should stop saying the transaction is left open.

GetDBParamBinary passes Value straight through. A null array probably doesn't send NULL, because SqlParameter needs DBNull.Value for that, so I coalesce to DBNull.Value. I also switch the constructor to SqlDbType.VarBinary. Passing DbType.Binary there likely binds to the wrong overload, so the type should be stated explicitly.

Tests should cover three things: a failing statement with OpenTransaction true leaves no open transaction and still throws; with OpenTransaction false the caller's transaction stays intact; and a null byte array inserts NULL.